In the NFC scan page, some names still come from the template it was copied from or say nothing about what they hold. The loaded handler is called as if it belonged to the main page, and the string collecting tag data is just `r`. Anyone reading the code has to work out what these are for. The page should read clearly, and how it scans tags and passes coordinates to the map must stay exactly the same.

`ScanNFC` wires `this.Loaded` to a handler named `MainPage_Loaded`. The name was probably kept from the page template, and it suggests the code belongs to another page. In the tag-handling method, the string `r` builds up every URI record on the tag with no separator. Any non-URI record appends "NFC error" instead. The result is escaped and passed to Map.xaml as the `geo` query parameter. I'll rename the handler to `ScanNFC_Loaded` and the accumulator to `geo`, since it becomes that parameter. The same kind of naming cleanup is going on in other pages at the same time: the barcode callback argument and the category lists and message box.

This is a rename only, with no change in behavior. I won't take the chance to add a separator or change how "NFC error" is built, even though the comments point at those quirks. Map only recognises the marker when it is the entire value, so changing it belongs in a separate task. The handler is attached in code, in the constructor, so I update that subscription too. I should still check the XAML for a `Loaded="MainPage_Loaded"` attribute that would break the build. A test should confirm that a tag with one URI record still navigates with that URI escaped in `geo`. A tag with only a non-URI record should still produce exactly "NFC error".